The control-data kinds for the same row data are spelled several ways across the codebase. The go-to-line dialog asks for the Jacquard number as ControlJacquardNumber and the Sintral row number as Sintral. Other code uses JacquardNumber and SintralRowNo, and elsewhere there are ColJacquardNo, JacquardLineNo, JacquardLineNumber, Number, RangeMarks and Yc. Readers cannot tell whether these are the same kind or different data, and searching for every use of a kind misses the other spellings. Each kind should be known by one name everywhere, and the dialog's Jacquard and Sintral lookups should keep finding the same rows.

The go-to-line dialog reads two per-row numbers from SelectedStateData.Rows through GetOrDefault. It reads IControlDataJacquardNumber using ControlDataKind.ControlJacquardNumber and IControlDataSintralRowNo using ControlDataKind.Sintral. These reads happen in several places: building the lists of available Jacquard and Sintral numbers, building rowNumbers for the RowOptions.Jacquard and RowOptions.Sintral cases, filtering the rows that match SelectedRowNumber in the switch, and two small helpers that return the rows matching the selected number. In every place only the kind name is in question. The interface type, the Number property, the HasValue checks and the comparison against SelectedRowNumber are all fine.

The problem is naming. Other code reads the same interfaces under different kind names. IControlDataJacquardNumber is read under ColJacquardNo, JacquardLineNo, JacquardLineNumber, Number and JacquardNumber. IControlDataSintralRowNo is read under both Sintral and SintralRowNo. Row range marks and yarn carriers also have two spellings each. These are probably aliases for the same enum values, since the interface type is identical in every case. Even so, a reader has no way to know that, and a search for SintralRowNo does not turn up this dialog. I want one canonical name per kind: JacquardNumber, SintralRowNo, RowRangeMarks and Ycs. I will move every caller to those names.

For this dialog, that means replacing ControlJacquardNumber with JacquardNumber and Sintral with SintralRowNo at each call site. I considered leaving the alias names in place and marking them obsolete instead of touching callers. But obsolete aliases keep the ambiguity alive and warn rather than fail, and the same cleanup is happening in the technic service, the importer, the repository extensions, the range-mark check, the yarn-carrier pass and the Jacquard renumbering. One consistent rename reads better than a partial one. Once no caller uses the old names, they can probably be removed from the enum, which stops them from coming back. Whether the enum itself is edited still needs a look.

The edge case that matters is whether the old and new names really share a value. If ControlJacquardNumber and JacquardNumber were distinct members, the dialog would quietly start reading a different slot. GetOrDefault would then return a default with no Number, and the Jacquard option would list nothing. I need to check the enum before renaming. The fact that the same interface is requested under all these names suggests they are the same kind. I also leave the comment in the Sintral branch alone: the variable there is still named jacquardNumber while holding the Sintral row number, and renaming it is outside this change.

Other code must be consistent too. Anything that writes these kinds, such as the Jacquard renumbering that calls row.Set and builds repair search queries, has to use the same name the readers use. The switch in the repository extension that groups the number kinds also needs updating. Any persisted or serialized form of the kind should be checked as well. If kinds are stored by name rather than by value, the rename could affect loading of existing data, so that still needs a look.

A test should load a state whose rows carry both a Jacquard number and a Sintral row number. It should then check that the dialog lists the same available numbers as before for both options, and that choosing a number returns exactly the rows carrying it. That pins down that the new names reach the same data the old ones did.